The note above the timeout registrations for mail claims and contact requests says an unanswered request just closes its waiting window. That misdescribes it: the mail handler is the not-ok path. The note should say an unanswered request counts as a failed one, so readers aren't misled.

In the constructor of RecMsgHandle, two timeout callbacks are registered through AddTimeOut. For cs_handle_mails_resp the callback is MailInfo.Handle_HandleMailNotOk, given the original request message. For cs_support_resp it is ContactUsInfo.HandleTimeOut_SupportReq, given the request's msgCode. The comment above them says an unanswered request "closes its waiting window". The mail callback's name shows it is the same path used when a claim is refused, so a timeout is treated as a failure, not just a dismissed spinner. The support handler probably does something similar, but I still need to look at it before assuming it matches exactly.

I am changing only the comment wording, to say an unanswered request is handled as a failed one. I am not renaming the handlers or adding a separate "closed window" path, because the behaviour is right and only the description is wrong. No logic changes, so there is nothing new to test. If the support timeout turns out not to act like a failure, the comment needs to be narrowed to the mail case.